The StrawberryShake entity mappers in the client's GraphQL State namespace refer to the operation result types, such as SetCustomerInfo_Orders_SetCustomerInfo_Location_Location, as if those types lived in the State namespace. The result types are expected to live in the parent Jalrera.Booking.Blazor.Application.GraphQL namespace, alongside the rest of the operation surface. Only the entity types, such as LocationEntity, belong under State. Because of this mismatch, the mappers' declared types and the objects they build do not line up with the types the rest of the client uses. Each mapper should produce the result type from the parent namespace.

Right now SetCustomerInfo_Orders_SetCustomerInfo_Location_LocationFromLocationEntityMapper implements IEntityMapper with LocationEntity as its source. Its target is written as a State-qualified SetCustomerInfo_Orders_SetCustomerInfo_Location_Location. Map returns that same State-qualified type and constructs it from entity.Id, Name, ExternalBookingUrl, PhoneNumber, Email, ImageUrl, VideoUrl, SortOrder and SellerId. The entity side is correct: LocationEntity is a State type. The problem is the result type. It belongs in Jalrera.Booking.Blazor.Application.GraphQL, so the fully qualified name these mappers use points at the wrong namespace.

The fix keeps the source fully qualified as State.LocationEntity. It moves the three result-type references up one namespace level: the generic argument on the interface, the return type of Map, and the object created in the return statement. I could add a using directive or shorten the names, but I won't. These are generated-style files that use global:: fully qualified names in their signatures, so keeping that style keeps them consistent. The constructor, the null check on _entityStore, and the snapshot fallback to CurrentSnapshot all stay as they are. The snapshot is still fetched and still unused, and the argument order for the constructor is unchanged.

The same mistake appears in sibling mappers and needs the same treatment. That includes the Experience mapper and the type of its injected ExperienceGroup mapper, the AddTicketsToOrder Location mapper, the AddProductToOrder Circuit mapper, and the UpdateOrderItem Location mapper. That last one is the mirror case: it wrongly points its entity at GraphQL.LocationEntity, which must become State.LocationEntity, and its result moves out of State. Other mappers in the same project probably have the same pattern and still need a look. A good check is a build that resolves all of these types. A test should then map a LocationEntity and assert two things: the result's type lives in the parent GraphQL namespace, and each field is copied in the right position.